The cloud integration tests start the local test server and check pricing, feedback and licensing against it, but nothing exercises the desktop app's update path end to end. I want coverage that the real desktop updater finds a newer release in the server's update feed and then refuses to install it when the download's signature does not check. When the server is unreachable, it should simply report no update rather than fail. Without this, a regression in how updates are found or accepted would go unnoticed.

Right now the online test launches `python3` with the server script, `--port 0` and a `--feedback` file in a temp work directory. It then uses the `Services(...)` helper to check pricing, money formatting and feedback. The offline test checks that pricing falls back (`IsFromServer` false) and that `ILicenseService.IsPro` is false. Neither test touches `IUpdateService`. The server probably already accepts an `--updates` directory, since no other code file changes, so the work here is mostly test setup.

In the work directory I'll create an `updates` folder holding `NorlaRix-99.0.0-linux-x64.tar.gz` with dummy contents. Next to it goes a `.sig` file whose content is a base64 placeholder that does not match the file. Version 99.0.0 guarantees the offer is newer than whatever the app reports. The `linux-x64` name assumes the updater matches assets by platform, and the tests run on Linux. I should confirm how the feed picks an asset.

For the updater I'll build the real container with `NorlaRix.Desktop.App.BuildServiceProvider()` rather than the test helper, because the updater wiring lives in the desktop composition. That is the wiring I want to cover. I still need to check how that container learns the server address, probably the same environment or configuration the other blocks rely on. The test should pin three things. `CheckAsync` returns an offer whose `Version` is "99.0.0". `DownloadAndInstallAsync` on that offer returns false instead of installing or throwing. In the offline test, `CheckAsync` returns null, so an unreachable server reads as "no update" and not as an exception.